In CombineWnd, the private field that holds the localized name of the item's appointed numerical attribute is called m_tempstring. The name says nothing about what it stores. It looks like a throwaway scratch buffer even though the tooltip text for both the limit-character and appoint-character cases depends on it. Anyone reading or maintaining the combine window has to trace the switch on uAppointNumerical to learn what the value means. The field should be renamed so its purpose is obvious at a glance, with no change in behavior.

Right now the combine window resets m_tempstring to an empty string. It then switches on m_CombineItemData.uAppointNumerical, assigning one of the strings 3843u through 3848u for values 1 to 6 and leaving it empty for any other value. Later it feeds the value into string.Format with string 8635u in two branches: one when uLimitCharID has entries, and the else-if when uAppointCharID is non-null. So the field is not temporary scratch at all. It is the display name of the appointed numerical attribute, and the generic name hides that.

I'll rename it to m_AppointNumericalName, which matches the uAppointNumerical source field it is derived from, and update the declaration, the reset, all six switch assignments and both format calls. I considered a local variable, since the value seems to be computed and consumed inside the same method. But I'm not certain nothing else in the class reads the field, and the request is a pure rename, so I'll keep it a field. Because it is private and I have the whole class in front of me, I can search for any other m_tempstring references in CombineWnd and change them too. Nothing outside the class can depend on a private field, unless something reaches it by reflection or serialization, which seems unlikely for a non-serialized private string but is worth a quick check.

Behavior must stay identical. The reset to empty before the switch still covers uAppointNumerical values outside 1 to 6, so 8635u is then formatted with an empty string, as it is now. A test, or a manual check, should confirm that the tooltip text for both branches is byte-for-byte unchanged for each value from 1 to 6 and for an out-of-range value, and that the class compiles with no leftover references to the old name.